In the implicit/explicit variable declaration check, the local that holds the parent VariableDeclarationSyntax is named propertyDeclaration, even though it has nothing to do with properties. This misleads readers. Rename it to match what it holds, with no change in behaviour.

The method casts node.Parent to VariableDeclarationSyntax and stores it in a local called propertyDeclaration. It then reads Variables[0].Initializer and returns true only when the initializer and its Value both exist and neither is missing. As the comment notes, in "int a = 1, b;" only the first declarator counts. The logic is fine, but the name suggests a property declaration, so anyone reading the check could think it handles properties. Renaming the local to variableDeclaration fixes that. It is a purely local rename, so only its declaration and its single use change.

I am doing the same kind of cleanup in the naming-conventions analyzer, where a local called list can actually hold the parameter list's owner. There I rename it to owner. Neither rename changes behaviour. No new test is needed, but the existing tests for the first-declarator rule, including the multi-declarator case, should still pass.